When no minimum amount comes from the seasonal tax options, the purchase/sales invoice list is supposed to show every invoice. Today it silently drops any invoice whose amount is below zero. Not setting a minimum should mean no amount filter at all, and a minimum of zero should remain a real, usable filter.

Right now `AzMablagh` is a plain `decimal`, so an unset value is 0. In `fetch()` the rows from `objView.SelectAll(...)` pass through `FindAll(f => f.Mablagh >= AzMablagh)`. That filter is never skipped, so with no minimum it still means `Mablagh >= 0` and removes negative-amount invoices. The doc comment says 0 lists every one, but that only holds when every amount is non-negative. Using 0 as a sentinel also makes "no minimum" and "minimum of zero" impossible to tell apart.

I'll make the field `decimal?` and let null mean no filter, so the predicate only compares when a value is present. A given value is still inclusive, as before. Lifted comparison against null would be false, which is why the explicit null check has to come first. Whatever sets `AzMablagh` from the seasonal tax options probably assigns 0 or a parsed number, so those callers need a look to pass null when nothing is entered. A test should check that with no minimum, negative and zero amounts are listed. It should also check that a minimum of 0 or higher excludes only invoices below it and keeps ones exactly equal.